The payload parsers name bit positions inconsistently: x01, Bit01, Bit_1, B1, bit0 and others. Some look like masks, some like one-based or zero-based indexes, so it is hard to tell which bit a flag reads. I want one clear zero-based naming used everywhere, with no change to which bits are decoded.

Here the shunt SoC setup parser reads hasShuntSocCountLo and hasShuntSocCountHi from byte 9 using BitPosition.x01 and x02. That looks like a mask, while sibling parsers use Bit01, Bit_1/Bit_2/Bit_8, B1–B5 or bit0–bit6 for the same enum. Bit_8 sitting next to Bit_1 and Bit_2 hints at mask values, and B1 hints at one-based indexes. So a reader has to look up each alias to know the real bit. I'll move every call site to zero-based word names (Zero, One, Two…). These name the index outright, so no alias style can be confused with a mask or a count. This is better than keeping one of the existing styles. The switch is only safe if each old alias resolves to the same bit as its new name, for example x02 to bit one and Bit_8 to bit three. I'll check this against the enum's values before touching the parsers, the TX serializer and the files not yet reviewed.

Byte 8 still holds the setup version and byte 10 the ShuntSocCycles word, and neither needs to change. Once nothing uses the old aliases, they can probably be dropped, but that needs a project-wide search first. A test should feed byte 9 values of 0x01 and 0x02 separately. It should assert that only the Lo or only the Hi flag is set, and that both are set for 0x03.